The flight-plan insertion helper takes parameters named X and Y, and its summary says "Puts X right after Y". That leaves callers guessing which waypoint is inserted and which is the anchor. They should be renamed to say what each one is, so insertions are not done backwards.

Today TryInsertNextWaypoint in FlightplanDataFunctions takes a list plus two waypoints, X and Y. It finds Y's index and, if Y is missing, logs an error and returns false. Otherwise it inserts X at that index plus one. The single-letter names carry no meaning. The local indexOfY repeats the problem, and so do the doc comment and the error message built from both waypoints. I'm renaming X to waypoint and Y to target, and indexOfY to indexOfTarget. Behaviour stays the same: the same lookup, the same insert position, the same false return when the target is absent.

The IInsertableFlightplanData interface declares the same method with X and Y, so I rename its parameters in step. Any callers passing named arguments probably need a look. The section class uses the same vague style, indexOfWaypoint and throwaway bool locals, so I tidy those too, renaming indexOfWaypoint to anchorWaypoint. A test should still check that the waypoint lands directly after the target, and that a missing target returns false and leaves the list unchanged.